The register-scaling code that reads six holding registers from the LCI device is cluttered with redundant casts. This makes it hard to see which values are scaled and by what. It should be tidied so the intent reads at a glance, with results unchanged.

The method reads six holding registers starting at 0x1002 through modbusCluent_LCI.ReadHoldingRegisters. It fills a float array, dividing most entries by 10, 100 or 1000. The second entry is used as read, with no scaling. Every scaled assignment wraps an already-float division in a second (float) cast. The unscaled entry is cast explicitly even though int converts to float implicitly. Because of this noise, the one real rule, dividing after converting to float, is buried. I'm keeping the single (float) on each read_array element before the division. Dropping it would turn the division into integer division and truncate the fractional part, which is exactly the bug this shape guards against.

The outer cast on the float result can go, and so can the cast on array[1]. Results stay identical. The same kind of cleanup is happening elsewhere: needless IDisposable casts before Dispose, and an int cast on a ushort argument, both removed. A test should feed known register values such as 25 and 1234 and check the fractional results, so any slip into integer division fails.